The parameters of loadPlayerStats on the Stats interface have meaningless placeholder names, so callers cannot tell from the signature which bool is forceReload. The interface comment has to make up for this by position. The wanted outcome is a signature that is self-explanatory in IDE hints and docs.

Right now loadPlayerStats is declared as taking arg_GoogleApiClient_1 and arg_bool_2. The only way to learn that the bool means forceReload is the interface summary, which says "the second argument is forceReload." The method's own doc comment talks about forceReload by name while the signature never uses that name. That mismatch is the real problem. I'm renaming the parameters to apiClient and forceReload. Once the name sits in the signature, the summary no longer needs to point to an argument position. I can shorten it to the warning that matters: a false forceReload may return cached stats, so pass true when current values matter.

Renaming parameters on an interface does not change its binary contract. However, C# callers that use named arguments with the old names would break, so those call sites probably still need a search. Implementations of Stats may keep their own parameter names, but they should be aligned for consistency. The ResultCallback's onResult parameter gets the same treatment, becoming result. A compile-level check is enough here, because no behaviour changes.